The class holding Java's reserved words and keyword checks is named `_g1191` and is reached through a global alias, `TargetKeywords`. Its members carry placeholder names too: `_g1215`, `_g1221`, `_g1226`, and four constants `_g1228`, `_g1230`, `_g1231`, `_g1234`. Call sites and comments that read `_g1191._g1228` or `_g1191._g1221(word)` say nothing about what they do. The class and its members should have readable, descriptive names so the converter passes that build Java output are easier to follow and maintain. Behaviour must stay exactly the same.

Today the class is declared as `_g1191`, and a `global using TargetKeywords = _g1191;` at the top of the file gives it a second name. The class exposes `New`, `Return`, `This`, `Super` and `Null` from `Keywords`. It also has the constants `_g1228`, `_g1230`, `_g1231` and `_g1234`, which only repeat `New`, `This`, `Super` and `Null`. Then come `_g1215`, which checks for a reserved literal, and `_g1221`, which checks for a Java keyword. `IsReserved` combines the two checks. Last is `_g1226`, which rewrites "@word" markers into their Java names.

I plan to rename the class itself to `TargetKeywords` and drop the alias, since two names for one class only confuse. The duplicate constants go, and callers use `New` and the other existing constants instead. The methods become `IsReservedLiteral`, `IsJavaKeyword` and `RenameMarkedReservedWords`, which match their doc comments. I could keep the old names as forwarding members, but that would keep the clutter for no gain.

Every caller has to follow. The std-library conversion builds `new std::vector` lines with `_g1191._g1228`, and those should use `TargetKeywords.New`. The `__identifier` unwrapping calls `_g1221` and `_g1215`, so it moves to the new method names. A comment in Options names `_g1226` and needs the new name. I'll search the project for `_g1191`, for each old member name, and for `_g1230`, `_g1231` and `_g1234`, because they probably have users elsewhere too. Nothing changes in behaviour. Existing conversion tests should still produce the same output, including `@class` becoming `class_Keyword` and the `new std::vector` rewrites.